The PELRINOR contacts media DB no longer builds against the reworked media core. It still uses the old TalleMex.Media.Base names for media type flags and the DB environment. It also reads nativePathStr off native paths. The sibling media DBs are being moved to the current API in the same effort, and this one needs the same update. It should keep reporting contacts as its only media type and device as its environment.

Today this class overrides getSupportedMediaTypes and getEnvironment using TalleMex.Media.Base.MediaTypeFlags and TalleMex.Media.Base.MediaDBEnvironment. It returns MEDIA_CONTACT and device. In the copy path it builds destinationRootFolder from currentpath.location.nativePath.nativePathStr. The S60 contacts DB and the file-based DBs are being switched to TalleMex.Media.MediaTypeFlags (Contacts, Video, Pictures, Audio) and TalleMex.Media.MediaDBEnvironment. The S60 contacts DB also gets the root string from nativePath.ToString(). So the override signatures here have to match the new base class or the class won't compile. I'm making the same three edits: new type names, the flag renamed to Contacts, and ToString() instead of the old property.

I'm not adding a using directive for the flags. I'm following the fully qualified style the neighbouring DBs use, which keeps the edit minimal and consistent. The new contact still starts with an empty item id, so that part doesn't change. Whether nativePath.ToString() yields the same string that nativePathStr did still needs a look at the path class. destinationRootFolder may only be read locally here, as the S60 copy notes for itself, but I'd confirm that. A test should check that getSupportedMediaTypes returns exactly Contacts and getEnvironment returns device.